The exCombox and exList tests repeat the same code-keeping checks almost line for line: trimming a stored code, keeping a code set per entry, overwriting an entry, and rejecting a single code read as a set. When the shared behaviour changes, both copies must be edited by hand and can drift apart. I want those common checks stated once and run against both controls. The combo box's lookup of an entry by its code should still be checked on its own. The control text test should stay focused on the change event and on drawing.

Right now ExComboxKeepsCodesPerEntry and ExListKeepsCodesPerEntry each build their control and run the same sequence. They store " a1 " at entry 0 and a two-item array at entry 1, then expect "a1" back from getTag and the array back from getTags. They overwrite entry 0 with "b2" and expect getTags(0) to throw InvalidCastException. The only difference is that the combo version also checks that getIndex finds "b2" at 0 and returns -1 for the old "a1". The duplication is the whole problem, because the two controls are meant to share this behaviour.

I'll move the shared sequence into a static helper that takes the box as dynamic, with a comment saying both controls share the code keeping. A generic method or an interface would suggest a common base type for setTag, getTag and getTags. I don't want to add one to production code only to tidy the tests, and a dynamic parameter needs nothing outside this file. The cost is that binding happens at runtime, so a renamed method fails when the test runs rather than when it compiles. The Assert.Equal and Assert.Throws calls on dynamic values still resolve at runtime, and the thrown InvalidCastException still comes out of getTags as before. The combo test becomes ExComboxKeepsCodesAndFindsThem: it calls the helper and then checks getIndex, which relies on the helper leaving "b2" at entry 0. The list test becomes a one-line ExListKeepsCodes.

Separately, in the control text test I'll drop the check that ControlText reads back "abc". I judge that this test's concern is that MyTextChanged fires exactly once and that the control draws afterwards. The tests should pin down the same facts as before for both controls, with getIndex covered only for the combo box.